The test file for the archive console is getting harder to read. One test sets up its second archive folder by building a fresh DataSetting three times in a row, once per call. A small helper that looks up a console's text panel by number sits in the middle of the test methods instead of with the other lookup helpers. I'd like both tidied so the tests read cleanly, with no change in behaviour.

The test that checks the console against a different archive folder builds the folder at root + "andere/". It then sets up section Rom, category Kaiser and type Aug1 by writing new DataSetting(other) three separate times. Creating one instance and calling AddSection, AddCategorie and AddType on it says the same thing more clearly. I expect the resulting files to be the same either way. That rests on DataSetting persisting each call rather than holding state per instance, which is probably true since the current code already depends on it across separate instances. Still, it's worth a quick look at how DataSetting saves.

The Panel(Form, int) helper wraps Find<FastColoredTextBox> with the name "fastColoredTextBox" + nr. Right now it sits between that test and the next [Fact]. I'll move it up beside the menu-click helper and the other private static lookups, ahead of the doc-commented script runner. Its signature and body stay exactly the same, so every caller is unaffected. No new test is needed, because this is purely a refactor. What matters is that the existing test still asserts that "Icons" appears in the types returned for the other folder, and that the Panel-based tests still find their text boxes. Both must pass unchanged.